The main form's controls still carry designer default names: the car list is `checkedListBox1`, the quick-race deletion list is `checkedListBox2`, and the Help → Program Documentation menu item is `helpToolStripMenuItem1`. These names say nothing about what the controls do. That makes the form code and the UI tests hard to read, and it is easy to mix up the two lists. The controls should have names that describe their purpose, and the event handlers should follow the same names. The program's visible behaviour and layout must stay exactly as they are.

The designer file declares two CheckedListBox fields and a ToolStripMenuItem under generated names. `checkedListBox1` is the large list at (14, 43) that the scan fills with car files. `checkedListBox2` sits inside `deleteQuickRacePanel` and lists quick races to delete. `helpToolStripMenuItem1` is the "Program Documentation" entry under the Help menu. Each has a Click or SelectedIndexChanged handler whose name comes from the control name: `checkedListBox1_SelectedIndexChanged`, `checkedListBox2_SelectedIndexChanged` and `helpToolStripMenuItem1_Click`. In the form code, the deletion routine and the scan routine refer to the lists only by number, so a reader has to track which is which.

I'll rename them to `carCheckedListBox`, `deleteQuickRaceCheckedListBox` and `programDocumentationToolStripMenuItem`. These follow the pattern the form already uses for `deleteQuickRacePanel`, `deleteQuickRaceButton` and `documentationListBox`. In the designer, the field declaration, the constructor call, the section comment, the property block and the `Name` string all have to change together. The Help menu's `DropDownItems.AddRange` array, `deleteQuickRacePanel.Controls.Add` and the form's own `Controls.Add` must also point at the new fields. The layout values stay as they are: Location, Size, Font, TabIndex 66 and 72, ThreeDCheckBoxes, CheckOnClick and the initial `Visible = false`.

I'll rename the handlers as well, so they match their controls. That means the wiring in the designer and the method definitions in the form code must change together, or the build breaks. In the form code, `checkedListBox2_SelectedIndexChanged` becomes `deleteQuickRaceCheckedListBox_SelectedIndexChanged`, closing comment included. The references in the reset block, the scan block and the delete loop also need updating: `CheckedIndices`, `SelectedIndex`, `Items` and `Visible`. I also need to check that `checkedListBox1_SelectedIndexChanged` and `helpToolStripMenuItem1_Click` get the same rename wherever they live. Any other use of the old names, such as `fillCheckedListBox`, probably lives in the same file and still needs a look so nothing is missed.

I could keep the old handler names and only rename the fields, which would touch less code. But then the form would have `carCheckedListBox` wired to `checkedListBox1_SelectedIndexChanged`, which is exactly the confusion I'm trying to remove. I'm not editing through the designer UI, so I also have to make sure the `Name` strings match the field names by hand. The designer and any lookup by name rely on that string, not on the field.

The tests find controls by their `Name` string, through `Dialogs.Get<CheckedListBox>(form, "checkedListBox1")` and by clicking `"helpToolStripMenuItem1"`. A string lookup will not fail at compile time. If I forget to update the Name property or the test strings, the failures only show up when the tests run. So the `Cars` and `Races` accessors and `ProgramDocumentationOpensTheDocumentationWindow` must switch to the new names.

The existing tests are the right safeguard, as long as they now look controls up by the new names. The documentation test should still open exactly one `helpForm` whose list matches `documentationListBox`. The car and race tests should still find both lists and see the same checking behaviour, including the delete button appearing only when at least one race is checked. If any lookup returns nothing, a rename was missed somewhere.